The main window's paste and rename code no longer fits the rest of the window class. The paste conflict prompt, the path comparisons used when renaming, and the rename entry point itself use names that do not match what the rest of the class and its callers now expect, so the window does not build. Paste and rename should work as before. Conflicts still offer keep, replace or cancel, a renamed item stays selected in panes that had it selected, and rename can be called from outside this part of the class.

When a paste has exact conflicts, the paste path asks a dialog for a policy, passing whether any conflicting source or destination is a folder. It treats "cancel" as abort and every answer except replace as keep, and uses "keep" directly when there is no conflict. The rename path clears the preview if it shows the entry, finds the panes showing the parent folder, and after the move reselects the new path in panes that had the old one selected. Its comparisons go through a `Same` helper. The prompt goes through `ConflictDialog`, and rename is the private `RenameEntryAsync`. The other parts of `MainWindow` are being brought in line with each other, with handlers rebound to `CloseSplitPaneAsync`, `NavigateAsync`, `PasteAsync` and so on. These calls are probably the ones in this file left pointing at names that are no longer provided.

I'll route the prompt through `ConflictChoice028.Show(this, …)`, switch the path checks to `SameIndexPath026`, and expose rename as internal `RenameAsync` so callers elsewhere, probably `RenameFromPaneAsync`, can reach it. I still need to find any remaining callers of `RenameEntryAsync`. I also need to check that `ConflictChoice028.Show` returns the same "keep"/"cancel"/replace strings, or the mapping here changes silently.

`SameIndexPath026` has to compare paths the way `Same` did, since the selection rules depend on it. In a case-only rename such as a.txt to A.txt, the old and new paths differ only in case, and a pane with just that entry selected must still get the result selected. The pane filter on `pane.Location` keeps its own case-insensitive `Equals`. Tests should pin down that a conflict-free paste never prompts, that cancel leaves nothing moved, that a renamed entry stays selected in every matching pane, and that a case-only rename succeeds.